StartTransfer in SlimeTransfer copies sprite, physics and joint settings from the source slime model onto the target. The logic works, but its locals are named transform, transform2 through transform4, child and child2, and component through component12. Because of this it is hard to tell which object belongs to the source and which to the target. That makes the method easy to get wrong when the component list grows or a bug is chased. I want the method to read clearly with no change in behaviour: same checks, same log messages, same copied fields.

StartTransfer finds "root" and "slots/slime" under both the source and the target. If either child count differs it logs a message and returns. It then walks the root children in step. For each pair it fetches a SpriteRenderer, Rigidbody2D, CircleCollider2D, SpringJoint2D and DistanceJoint2D from each side. A component is added to the target only when the target lacks it and the source has it. The target child is renamed to the source name, and selected fields are copied wherever both sides have the component. The copied joints are left disabled. A second loop copies only the sprite across the slime slot children.

The trouble is purely legibility. With names like component7 and component2 you have to count declarations to know that the first is the target Rigidbody2D and the second is the source one. A swapped pair such as component11/component12 would look exactly like correct code. The existing comments help, but they cannot fix call sites that say nothing about direction.

I'll rename each local by role and kind: sourceRoot/targetRoot, sourceSlime/targetSlime, sourceChild/targetChild. The components become sourceRenderer/targetRenderer, sourceBody/targetBody, sourceCollider/targetCollider, sourceSpringJoint/targetSpringJoint and sourceDistanceJoint/targetDistanceJoint. In the slime loop they become sourceSlimeRenderer/targetSlimeRenderer. One option the code suggests is to pull the per-component copy into helper methods or a generic copier. I'm not doing that here. A structural change mixed with a rename makes the review harder, and a behaviour-preserving rename is easy to check line for line. Restructuring can come later on top of readable names. I also considered keeping Unity's inherited transform property in mind: the old local named transform shadowed this.transform. Renaming removes that shadowing, which is a small bonus, since nothing in the method uses the component's own transform.

Behaviour must stay identical. Find still returns null for a missing path, so a model without "root" or "slots/slime" still throws on childCount. That is out of scope and stays as it is. The Unity-overloaded boolean checks keep the same operands and order, so an added component is still only created when the source has one. The spring and distance joint copies still assign connectedBody straight from the source. The existing comment notes that this points target joints at bodies in the source model. I am keeping that behaviour and the comment untouched rather than quietly changing semantics in a rename. The Chinese log strings stay exactly as they are.

Nothing outside the method should need changes. The fields this.source and this.target keep their names, and every renamed identifier is local. It is still worth a quick search for any serialized references or reflection on method names, though locals can't be referenced that way.

For a test, an edit-mode test can build two small hierarchies with matching "root" and "slots/slime" children. It should give the source children a mix of components and run the transfer, then assert several things. The target gains exactly the components the source has, and the names match. The renderer, body and collider fields equal the source values. Both joint types end up disabled with connectedBody equal to the source's. The slime sprites are copied. A second case with mismatched child counts should confirm the target is left unmodified and the method returns early.